The local variable holding the settings folder path under the user's local application data is called `tempPath`. That is misleading, because the folder is persistent application data and not a temporary location. Readers may assume its contents can be discarded. The name should say what the folder really is, with no change in behaviour.

Right now the code joins the LocalApplicationData special folder with "Fenvoria" and stores the result in a local called `tempPath`. It creates that directory if it is missing and then builds `_databaseFilePath` from it for "FenvoriaSettingsR1.db". That SQLite settings file holds durable data, so "temp" suggests the wrong lifetime and could lead someone to treat the folder as disposable. I'm renaming the local to `folderPath`, which says plainly that it is the folder the database file lives in. I'm not adding a separate field or helper, because the variable is only used inside this block.

This is purely a rename. The folder location, the file name, the create-if-missing checks and the swallowed-exception behaviour all stay the same. There is nothing else to update, since the local's scope ends with this block. No new test is needed beyond confirming that the resolved `_databaseFilePath` is unchanged.